When I switch a weapon's affinity in the details view, the upgrade level I had picked is lost. Going from +10 on one affinity should select +10 on the new one, and the attack values should update to match. Today the upgrade selection just ends up cleared.

In the SelectedAffinity setter, the new affinity is stored first and the upgrade picker's list is refreshed. Only after that does the setter try to carry the level over, by looking up SelectedUpgrade.Level in the new affinity's Upgrades. But refreshing the picker's list writes null into SelectedUpgrade. So by the time the check runs, SelectedUpgrade is already null, the branch is skipped, and the level is gone. The fix is to capture SelectedUpgrade?.Level into a local at the top of the setter, before _selectedAffinity changes, and to use that local for both the null check and the FirstOrDefault match.

I could try to stop the picker from nulling the binding, but that behaviour belongs to the UI. Reading the level early is local and doesn't depend on it. Some edge cases stay the same. If no upgrade was selected, nothing changes. If the new affinity lacks that level, the result is still null, as the comment says. If Upgrades is null, the branch is skipped.

A test should pick a level of 10, switch to Heavy, and assert two things: SelectedUpgrade is that affinity's level-10 instance, and the screen shows its Phy attack value.